The USB logging tool's main form has no place to keep the unit I/O state it works with: the selected unit, which log entry is being viewed, the status list length, and the last values read back from the instrument (ID, voltage and current readings, panel timer settings, logging counts). I want that state held on the form, with fixed limits for how many status rows are shown, how many log lines the log view holds, and how many log records are buffered.

The unit-control part of MainForm begins with the unit control initialization method, and this part of the class declares no fields of its own. The upcoming I/O and logging code needs somewhere on the form to keep the current unit selection, the log view position, return selections and channel offsets, and the string values parsed from the instrument's replies. The ID, voltage and current, and the panel timer mode/step/cycle values are among those, and so are the log total, sample and update counts. I'll declare these as private fields at the top of this partial class, so the methods in this part that will use them sit next to them.

The sizes get named constants rather than literal numbers: 20 status rows, 1000 log-view lines, and a 2000-entry ring buffer for log data. The view position is a long because it counts records over a whole session. What still needs checking in the rest of the project is that nothing else already declares members with these names, that the strings are initialized before display, and that the unit-selection code array is allocated before use. A test should confirm that the log view trims at 1000 lines and that the ring buffer wraps at 2000.